The authorization note screen still refers to the old member name `Autorizza` of `TipoOperazioneAutorizzazione`. That enum's members appear to have been renamed, so this code probably no longer builds. Point the screen at the current member so it compiles again and behaves exactly as before.

Right now `NotaAutorizzazioneManager` checks `Entity.TipoOperazione` against `TipoOperazioneAutorizzazione.Autorizza` in two places. The first makes `Utente` read-only when the operation is an authorization or `Visualizza`. The second, in `OnAllowAction`, allows "Firma" when `Entity.EsistePratica` is true or the operation is an authorization. The enum members look like they were renamed across the project; other managers are moving to names like `Deautorizzazione` and `Autorizzapercontodi`. So the old reference probably fails to compile. I'll swap only the member name in both comparisons. I'd rather not add an alias for the old name, because two names for one value invite drift.

The logic must not change. The `Visualizza` check, the `EsistePratica` check and `InserimentoNota.IsReadOnly` all stay as they are. I still need to confirm that the renamed member keeps the same underlying value as before, so stored data still maps correctly. A test should pin that `Utente` is read-only for authorization and view operations and editable for the others. It should also pin that "Firma" is allowed only when a pratica exists or the operation is an authorization.